The tab-drawing code in this tab control uses unclear, inconsistent local names. In DrawTabSelected the brush is called bkD and the tab rectangle bkRect. In DrawTab the rectangle is called Rect, with a capital R, unlike other locals. The same thing, the tab's rectangle, has two different names across the two methods. I want plain, consistent names so the paint code is easier to read, with no change to what gets drawn.

DrawTabSelected fills the 3 px selection bar in a dark grey (64, 64, 64) brush named bkD. The bar starts 1.5 px above the bottom of a rectangle named bkRect, which comes from GetTabRect. DrawTab gets the same kind of rectangle into a local named Rect and passes it to TextRenderer.DrawText. "bkD" and "bkRect" look like leftovers from some background-drawing idea, and they do not describe a brush or a tab bounds. "Rect" breaks the camelCase convention for locals and reads almost like a type name. So the naming problem is purely local.

I'll rename the brush to brush and use tabRect in both methods, so the same concept carries one name everywhere. These are method-local variables, so nothing outside these two methods needs to change, and no other file depends on them. I'll leave the comments about the bar straddling the bottom edge and covering the grey line alone, because they describe behaviour that stays the same. The float casts, the 1.5f offset, _tabBottomBorderHeight, and the text color and format flags all stay as they are. No new test is needed beyond confirming that the code builds and that existing rendering, if anything checks it, is unchanged.